Three gaps show up on entry screens. When a field's section switches to another program, the original program does not pick up where it left off on return: the step after Enter, a search or a write is simply lost. Fields with CHECK1 or CHECK2 accept any value, so a typed value outside the allowed choices goes through. CHECK2 fields offer no way to see or pick from their choices. Values that BEGIN fills in on SET or NOT screens may also not appear. The aim is reliable data entry with guided choices.

Today enter_v, sql_v and record_v each call section_b after running a section, and section_b returns false as soon as program_jump_b reports a switch to another program. Each caller then returns, so whatever it would have done next is dropped: moving to the next field, searching at the end of SET, writing at the end of a record, going to the next record. When the other program finishes and control comes back, the jumping program just redisplays its list and waits. This is why a section that calls out to another program leaves the screen stuck.

I want section_b to remember what should happen next. Suspending the call stack is not an option here, because the jump runs through the key loop. So I store a continuation. I split the tail of each caller into its own method, enter_next_v, sql_next_v and record_next_v, and pass it to section_b as an optional Action kept in carry_n. It stays set only when program_jump_b returns true and is cleared otherwise. In the return path of the jump, once the returning program has redrawn through display_list_v, I read its carry_n, clear it first and then invoke it. Clearing it before the call matters. If the continuation runs another section that jumps again, it sets a new carry_n, and the old one must not run twice. Other callers of section_b that pass nothing keep the current behaviour.

Second, enter_v only runs set_i before the section, so CHECK1 and CHECK2 are never checked. I add check_b beside set_i. An empty value, after trimming trailing spaces, passes, so optional fields still work. CHECK1 goes through edit_b, is split on commas and trimmed, and the value must match one entry exactly. CHECK2 builds its list through listbox_b. If the list cannot be built, the SQL error stands. If the value is not in the list, err_s names the field and value. On a match, the entry's description goes into z_n.listbox_n.comment_s for later use.

listbox_b covers two forms of CHECK2. A SELECT is run with sql_usr after the field's alias is set into x_s. I take the first column as the value and the second, if db_column_cnt is more than 1, as the description. I keep the column count at least 1 so the loop cannot stall, and I only read complete rows. Otherwise the text is a comma list of "value description" items, split at the first space. I reset cnt to -1 each time the list is rebuilt.

For guidance, when the cursor lands on an input field that has CHECK2 and a non-empty list, the message line shows every choice joined by " | ". Up and Down then run listbox_v, but only while now_n is the field the list was built for. Every other field keeps move_v, and START keeps record_v. From cnt -1, Down picks the first entry and Up the last, and after that the index wraps modulo the count. The chosen value is put into the field and the caret moves to its end. The message shows the value, its description and a position like n/total. Separately, the branch that handles SET or NOT screens now calls display_list_v, so values BEGIN filled in are drawn before input starts.

Tests should pin these down. A value outside CHECK1 or CHECK2 must be refused with the error, and an empty value must pass. Down and Up must wrap through a CHECK2 list and write the value into the field. A section that jumps to another program must continue after the return, moving to the next field, searching or writing as it would have without the jump. The continuation must run only once.